At centre 50, when the first due (11800) is split 3000 + 8800 and the second due (5900, same day) is then split 3000 + 2900, the two splits share a first part of 3000. Ticking and collecting the second due's 3000 can pay the wrong due: the first due's split is taken for the look-alike. This is issue 59. Only the ticked due should be paid. The first due should stay wholly Due, and the 2900 and 11800 should still be owed. Collecting those later should clear the list and leave enosearch's fee equal to what was paid.

The theory SplitMoneyPaysTheDueSplitNotALookAlike has three cases today. In each, the first due is split into two parts, and optionally (the `second` flag) a look-alike second due of 11800 is split 5900 + 5900. The ticked amounts are then marked and collected. The test asserts that the clubid 2 due is still Due and that enrscr1 lists either 11800 or the two 5900s. Nothing covers splitting the second due itself after the first, so two different dues can end up with parts of the same amount. That is the shape of issue 59: 3000 + 8800 on the first due, then 3000 + 2900 on the second due.

I want a fourth InlineData, "3000 8800 3000 2900", with `second` False, ticking "3000" and day 0. I'll split `parts` once into `p`. The second SplitSecondDue then runs when `second` is true or when `p` has more than two entries. It uses 5900/5900 in the first situation and p(2)/p(3) in the second. This keeps the existing cases unchanged and adds no new parameter.

The ticking loop is the awkward part. It takes the first row whose column 10 equals the amount, whose column 9 is non-empty, and which isn't already ticked. With two 3000 rows, that choice depends on grid order and could pick the first due's part. The behaviour I want is that "of two alike, the last split's" part is the one ticked. So I'll order rows by Val of column 9, descending, before choosing. Probably column 9 holds a split marker that grows with each split, so the highest value is the most recent split. I should confirm that in the grid setup. For the existing cases there is only one candidate per amount, or the 5900s are interchangeable, so the ordering doesn't change them.

The assertions branch on `p.Length > 2`. In the new case, the due that must stay untouched is the first one (clubid 1), and it must be wholly Due. So I'll query GROUP_CONCAT(DISTINCT status) for that clubid, which would expose a partial payment as "Due,Paid". What is listed afterwards should be p(3) and 11800: the unpaid 2900 of the second due, plus the first due shown whole again. The existing cases keep their expected lists.

Then I want to prove the books balance. I'll take the Collectdues control now showing in SplitContainer2, tick every row, and collect again. I'll assert Listed(enr) is empty and that enosearch's totalfee equals paid for the enrollment. That catches a fix that pays the right due but leaves amounts mismatched. The existing cases go through this tail too. That is fine, because after any correct partial collection the rest should be collectable and the totals should agree. It also strengthens those cases.

The real fix lies in the collection code that maps ticked split parts back to dues. It probably matches on favour, category and amount, and that goes wrong when two splits share an amount. I still need to find where that mapping happens and make it use the part's own split rather than its amount. The summary comment also needs to describe the new case and the follow-up collection.